The action enumerations that every UI handler switches on (player action, action direction, action source, and the Plex device's own action set) now follow one consistent naming scheme. The Plex media-center handler still refers to the old spellings, such as the empty action, the "request to do" direction, the keyboard source and the short Plex names like Select, Back and Info, so it no longer matches the shared definitions. It should be brought in line so it compiles again and forwards exactly the same commands to the Plex device as it does today.

Today the Plex handler's PerformAction returns early for a null message or the empty action (PlayerAction.NONE). Every other message is marked Handled before the try block. It only acts when the direction is PlayerActionDirection.REQUEST_TO_DO. Inside the switch, select and the four menu arrows are sent to PlexMCDevice only when the source is not PlayerActionSource.KEYBOARD, but the message stays consumed either way. PLAYIOW_RUN_STOP_MENU sends Back. The two TrueRest actions send Info and ContextMenu.

The need comes from the shared enumerations being renamed. The neighbouring handlers make this visible. Three different spellings of the pressed direction (REQUEST_TO_DO here and in the None handler, Clicked in the main window, TO_FRAME_BEHIND in the video list) all collapse into PlayerActionDirection.Down. The empty action, which was NONE in some files and Null in others, becomes PlayerAction.Noop. PlayerActionSource.KEYBOARD becomes Keyboard. The Plex actions pick up a Navigation_ prefix, and the directional ones become MoveUp, MoveDown, MoveLeft and MoveRight. Info is not renamed one-for-one: its counterpart is Navigation_ToggleOSD, so I want to confirm that this is really the command the old Info value produced on the device side.

I could have kept the old names as aliases in the enums so this file stays untouched. I'm not doing that. Duplicate enum values make switch statements ambiguous, and the surrounding handlers have already moved to the new names. Keeping both spellings would reintroduce the inconsistency the rename is meant to remove. The PLAYIOW_* members this file switches on keep their names, so the case labels stay as they are. Only the guard conditions and the values sent to the device change.

Behaviour has to stay the same. The Noop check must still come before Handled is set, so an empty action stays unhandled. Keyboard-originated select and arrow presses must still be swallowed without reaching Plex. Messages whose direction is not Down, such as releases, must still be marked handled without sending anything. PLAYIOW_RUN_STOP_RESUME shares the select branch, so it inherits the same keyboard filter and now sends Navigation_Select. The case labels above that branch also fall into it, and they probably need the same check that their names still exist.

Other code has to move with this. The main window, the None handler, the video list handler and the MCE remote mapping are being updated in the same pass. Any remaining references to the old names elsewhere still need a look. So do the configured action maps, for example ActionMap_MCERemote, if they are stored by name rather than by value. A stored "Select" or "Keypress" spelling would otherwise fail to load, or silently fall back to the empty action.

A test should pin down the mapping table. For each PLAYIOW_* action arriving with direction Down from a non-keyboard source, the matching Plex action should be sent: Navigation_Select, Navigation_Back, the four Move values, Navigation_ToggleOSD and Navigation_ContextMenu. The same select and arrow actions from the Keyboard source should be handled but send nothing. A Noop message should be left unhandled. A non-Down direction should be handled with no device call.